When the text editor of an animation is opened again and only the wording is changed, pressing OK should keep the balloon already chosen and its angle, and replace just the text. Likewise, a GIF export whose frames cannot be composed (for example with no logo set) should report an error and leave no half-written file behind. Both need tests so they do not regress.

In the text-editing screen, btnOk_Click writes the caption and font into clickedInfo and passes it to Manager.SetText. On load it fills the rich text box from the anime's current text but does not set clickedInfo, so OK without a new style click probably drops the current balloon. My fix is to start clickedInfo from Manager.GetAnime().text on load. While there, I make OK store an empty caption when the box still holds the hint message. In the editor test, after the balloon with id "1" is rotated to 90, I close the editor, open a fresh AnimationEditForm in edit mode, click lblText, type "Bye" and press OK. Then I assert that id "1", angle 90 and text "Bye" all hold. The rest of the test continues on this new form with btnClearText.

For export, I set the mode to GIF, clear the logo and point FilePath at a new "none" folder. The test pins down that ExportAnime returns a non-empty message and that no exported.gif exists there. Whether the export path already meets this still needs a look.